The bottom button bar in the Remedical controls lays out wrong after the device is rotated. After a switch between portrait and landscape, the bar keeps a fixed size from the previous orientation. The bar should size itself correctly in each orientation, however many times the device turns.

The orientation handler sets ButtonsGrid.HeightRequest = 48 in portrait, where the bar runs along the bottom. In landscape the 48 goes to WidthRequest instead, so the column is 48 wide. Neither branch clears the value the other branch set. So after portrait → landscape the grid still has a HeightRequest of 48, and it gets squashed into a 48×48 box. Going back, the old WidthRequest of 48 stays and the portrait bar can't stretch across for its five 0.20* columns. The cause is leftover state, not wrong numbers.

The smallest fix is to reset the other dimension to -1, the Xamarin.Forms "unset" value, in each branch. I could rebuild the grid on each rotation, but resetting keeps the existing row and column juggling intact. A test should rotate portrait → landscape → portrait and check that the other dimension is unconstrained each time, including the first call in either orientation.